The background inventory sync asks the sync coordinator for an inventory type, level and completion status that do not fit the sync enums now shared across purchasing and quests. It has to use those shared enums so inventory syncs run as intended and their results are judged correctly.

Right now StartSyncRequest asks for SyncDataType.Inventory at SyncLevelRequired.Critical, and HandleSyncComplete treats anything other than SyncStatus.Complete as failure. The shared enums in BravoNor.Engine.Utilities have PlayerInventory but no Inventory, only the levels IfNecessary, Force and Always, and only the statuses NotTried, InProgress, Succeeded and Failed. Other purchasing and quest code is being moved onto these same names, so this class has to follow. The other purchasing caller moves from its "required" level to Always, and I'll do the same here. Always is documented as syncing no matter what, behind the network spinner, and its failure holds the sync set for a retry. That suits a sync whose failure this class handles itself. Force would sync no matter what, but without that hold.

The check still looks only at the PlayerInventory entry and calls HandleSyncFailure for anything but Succeeded. InProgress and NotTried therefore count as failures, which matches the old strict test. One edge case: if the results dictionary has no PlayerInventory key, the indexer would throw. The coordinator probably fills an entry for each requested type, but that still needs a look. A test should request PlayerInventory at Always and check that only Succeeded avoids the failure path.